The local triangle-clipping helpers in the contour mesher use confusing parameter names. Some are C# keywords escaped with @, such as @if and @or, and others carry no meaning at all. They should be renamed to clear, ordered names so the clipping code is easier to read and maintain, with no change in behaviour.

Cut takes a grid triangle's three corner indices as a, id and @if. It walks the triangle's edges in the order (@if,a), (a,id), (id,@if) and then fan-triangulates the resulting polygon from its first vertex. Edge takes a and @or. It adds a crossing vertex when the sign of field differs between the two ends, then adds the far corner keyed as (index, index) when that corner is inside. The logic is fine. The names are the problem: @if and @or read like control flow, and "id" says nothing about its place in the triangle.

I'll rename Cut's parameters to first, second and third, and Edge's second parameter to b. The call order stays exactly as it is, so vertex winding and the fan-triangulation start point don't change. It is a pure rename with no behaviour change. Vertex still has an oddly named "to" parameter, and I'll probably leave that for later. Existing mesh output tests should pass unchanged. If there are none, a small test that compares triangle output for a known field would pin this down.